The stage route map enums (room status, room type, map type and check-point direction) should live together in their own place, each with a short note on what its values mean. The room status enum's current name, RoomStatusType, reads like one more "type" next to RoomType and StageRouteMapType, which makes status and kind of room easy to confuse. I want the status enum renamed to say plainly that it is a status. Every caller, including the Rumor room-event handlers, must build and behave exactly as before.

The Rumor handlers in StageRouteRoomEvent all work the same way. Each one takes the AllBlockRoom dictionary for the block at StageRoute.StageRouteOperation.BlockIndex and walks every room in it. It skips any room whose RoomStatus is not the unknown status. Some handlers then filter by sprite name, comparing it with StageRouteMapBase.RoomType.Four, Three, Two or One through ToString(). Rooms whose isGoalFlag is true are always left alone. The remaining rooms get a new RoomStar value: 4 in one handler, 1 in another, 0 in the ones filtered by room type. The only link between these handlers and the status enum is that one comparison against _Unknown.

The status enum is being redefined inside StageRouteMapBase as RoomStatusEnum. Its members stay the same: _Unknown = 0, Battling, GoodRouteClear and BadRouteClear. That means every reference to StageRouteMapBase.RoomStatusType._Unknown in this file will stop compiling. There are six such references, one per handler, and each has to become StageRouteMapBase.RoomStatusEnum._Unknown. Nothing else in these methods depends on the name. The sprite-name checks, the isGoalFlag guard and the RoomStar assignments can stay as they are.

I could keep the old name working, either with a using alias at the top of each consumer or by leaving RoomStatusType next to the new enum. I would rather not. An alias brings back the ambiguous name at every call site, which is the very thing the rename is meant to remove. Two parallel enums would let code compare values of different types and quietly drift apart. A straight rename of every reference is mechanical, and the compiler will find anything I miss, so it is the cheaper and clearer choice.

The semantics have to stay exactly as they are. _Unknown is explicitly 0, so default-initialized rooms still read as unexplored, and the new comment says rooms are never set back to it. That is why the Rumor handlers can safely rewrite RoomStar on unknown rooms without ever touching explored ones. RoomType must not be renamed in the same sweep. Its member names double as the room sprite names and as the strings AwardOperation.CountStar matches on, so renaming a member would break the sprite comparisons here without any compile error. CheckPointDirection values are grid steps that get added to room positions, so its numbers must not change either.

Other code has to follow. The RoomStatus field on StageRouteRoomItem is probably declared with the old enum name and will need updating. So will every place that assigns Battling or the clear statuses, which is probably in the route-operation and map-manager code. Anything that saves the status as an int should still work because the values are unchanged. Anything that stores or parses it by name, or matches on the old type name, still needs a look. I will search the whole project for RoomStatusType rather than trusting the compiler alone, because string-based uses such as reflection or serialized names will not show up as build errors.

The first thing to check is that the project builds with no remaining references to the old name. After that, a test should set up a block with a mix of rooms: some unknown, some explored, some with isGoalFlag set, and some with each room-type sprite. It should run each Rumor handler and confirm that only unknown, non-goal rooms with the matching sprite have their RoomStar changed, and to the same value as before the rename. Explored rooms and goal rooms must keep their RoomStar and sprite.